The routine that draws excavation stages for a design section is moving out of the DesignSection class and into the MOD_DesignSection module, next to the other module-level design-section helpers. The reports code still calls it through the DesignSection class name. Once it is no longer a member of that class, those calls stop resolving. Three report sketches must keep working exactly as they do now: the per-stage sketch, the critical-stage sketch, and the second critical-stage sketch that passes True after dsIndex. Each must draw with the same arguments and produce the same output.

Three places in the Reports module call DesignSection.UpdateExcavationStages. The first draws a chosen stage into a 570 by 780 area. The second draws the last stage at the XL screen-inch size with ShowInfoOnSideInReports set to True. The third reuses the same bitmap and differs only in the True passed after dsIndex. The qualifier names the class, so each call depends on UpdateExcavationStages being a shared member of DesignSection. The module-level helpers ActivateSupportForStages and SetSupportEndFix sit directly in MOD_DesignSection, outside the nested DesignSection class. With the drawing routine going there too, the class-qualified calls will not compile.

VB lets module members be called without a qualifier, so I could simply drop the prefix. I prefer the explicit MOD_DesignSection qualifier. The name DesignSection is both a class and the type of the local ds. A bare UpdateExcavationStages call could also become ambiguous if another module, or some instance member, ends up with a similar name. The explicit qualifier also keeps the call sites reading much as they do now. The argument lists stay exactly as they are, including the ByRef-style graphics object, the stage indices, and the trailing False, 0, 0. I only touch the qualifier, because the routine's signature is presumably unchanged.

Other callers of the old class-qualified name probably exist elsewhere in the project, for example in the on-screen drawing code. They still need a look, because every one of them breaks the same way. After the move, a test should confirm that the project builds. For a known design section, each of the three report sketches should produce the same bitmap as before. The second critical-stage sketch should still differ from the first only by the effect of the True flag.